After an expired session, translation requests keep failing because a 401 response is only noticed when the exception message contains the English wording "(401)" and "Unauthorized". With a localized .NET runtime, or any other message wording, the client never logs in again. Detection should rely on the actual response status.

In the WebException handler around Translate, the code marks the task as unsuccessful. It then decides whether the session expired by searching e.Message for "(401)" and "Unauthorized". Only when both appear does it clear LoggedIn, so the next Translate call logs in again. The message text comes from the framework and is probably localized, so on a non-English system the check quietly fails and every later call reuses a dead session. The reliable signal is e.Response. When the server answered, that is usually an HttpWebResponse, and its StatusCode can be compared with HttpStatusCode.Unauthorized.

I cast with "as" and check for null. Timeouts, DNS failures and connection resets carry no response, and those cases must leave LoggedIn alone. The failure flag and the log line using e.Message stay the same. A test should raise a WebException that carries a 401 HttpWebResponse and check that LoggedIn becomes false. It should also check that a 500 response, or an exception with no response, leaves LoggedIn unchanged.